The main menu that the host builds for tests has buttons with no visible text: Play, Choose Player, Settings, Authors and Exit are bare. The authors panel shows a fixed English word instead of text from the game's localization data. We want every one of these labels to come from the localization data through the game's usual localization component, so tests can check what the player actually reads. We also want a way to switch language from the menu, so the localization path is exercised. A test should confirm that the Play button reads "Play".

Right now the menu setup creates the five main-menu buttons through `Button`, wires each to a `MainMenuManager` method, and ends there. No child text object is created under any of them. The authors window gets a `Tmp("Text", ...)` with the literal "Authors", which skips the game's `LocalizationText` component completely. So a test can press a button but cannot read its label, and the localization data is never loaded or resolved in the host scene. That leaves a whole runtime path untested.

I'll add a small helper, `Label(Component parent, string key)`. It creates a TMP child named "Label" under the parent's transform and adds `LocalizationText` to it, with `m_keyName` set to the key. That mirrors how the real scene probably binds text: the component fills the TMP text from the data, so the host doesn't write the string itself. The alternative would be to pass the English text to `Tmp` directly, as the authors panel does now. That would make the test pass without touching localization, so I'll avoid it and also convert the authors text to the key "authors_txt". Because `Button` already returns the button, I can wrap each call, and the keys follow the menu_btn_* pattern. For switching, I'll add a "ButtonLanguage" wired to `ChangeLanguage` on a `Cyvatix.Examples.DemoLocalizationManager` placed on its own object. I still need to check that this manager is what loads the data the labels read.

The test should start the host, wait a frame, create a player, then find ButtonPlay's "Label" child and assert that its TMP text is "Play". Waiting matters because `LocalizationText` probably resolves its text in Start or after the data loads. The same test can confirm that the welcome text and the logo sprite still work alongside it. The fixed child name "Label" is what the test looks up, so it must stay stable.